The result stats that count key-power pickups and chats for the local player still gate on the old `GameConstants.Phase.BATTLE_FINISH`. The rest of the game-main stores use the `GameMainPhaseDefine.Phase` enum. These two checks should compare against the matching phase of that enum, so the counters follow the phase model that the store actually reports.

In `ResultInfoStore`, both `onChangeCheckPointCount` and `onBattleChat` increment a result counter only when two things hold: the entry number is the client player's, and `PhaseStore.Phase >= GameConstants.Phase.BATTLE_FINISH`. The counters are `KeyPowertGetCount` and `ChatCount`. Related stores are being moved onto `GameMainPhaseDefine.Phase`. For example, `ServerSakasamaJudgement.IsClear` now treats `BattleIsOver` and later as finished. So this comparison uses an enum that no longer matches what `PhaseStore.Phase` is.

The replacement is `GameMainPhaseDefine.Phase.BattleIsOver`, applied with the same `>=` ordering rule. This matches how `IsClear` defines the end of the game. I keep the logic identical apart from the enum, and I update the comment so it names the new value. The check depends on enum order, so I still need to confirm that `BattleIsOver` sits after every in-battle phase, and which phases come after it. A test should pin down three cases for each handler. The counter increments at `BattleIsOver`. It does not increment in the phase just before it. It never increments for a non-local entry number.